When a grouped grid is exported to an Excel workbook, the data cells do not sit under their column headers. The headers are shifted right by one column per group, but the data rows are not. The export should keep each value under its header however the grid is grouped.

Right now CreateWorkbook passes startColumnIndex to AddDataRows, and the comment in AddHeaderRow says that value is 0. AddHeaderRow, though, begins at numberOfGroupDescriptors, so it moves the captions one column to the right for each group descriptor. Without grouping the two agree. With one or more GroupDescriptors, every data value lands that many columns to the left of its caption. I'll have AddDataRows start at grid.GroupDescriptors.Count as well, so both use the same offset, and I'll update the AddHeaderRow comment so it stops describing the mismatch.

I'm not changing the header to start at 0. The group columns to the left presumably exist to hold group values or indentation, so the data should follow the header, not the other way round. I still need to check that AddDataRows treats its column argument as the first data column and doesn't add the group offset again internally. A test should export a grid with zero, one and two group descriptors and check that each value sits under its caption.